Several methods in the AmazonSDKWrapper code store a result in a local variable only to return it on the next line. This adds noise and sets off "unnecessary local" style warnings. The code should return these values directly, with no change in behaviour.

Three places follow the same pattern. The timeout helper computes timeOutMin * 60 * 1000 into timeOutForInstance and then returns it. The password routine puts the result of DecryptPasswordUsingPem into decryptPassword and then returns it. The Select lambda that strips the "/dev/sd" or optional "/dev/" plus "xvd" prefix from each disk.deviceName assigns the Regex.Replace result to deviceName before returning it. None of these locals is read again or helps with debugging, so each is an extra line and an extra name with no purpose. I will inline each expression into its return statement.

The lambda could become an expression-bodied lambda. I'll keep the block body with a single return, so the edit stays minimal and the surrounding structure is unchanged. The regex, the arithmetic and the null early-return before decryption all stay exactly as they are, so behaviour is identical. Existing tests of the timeout value, password decryption and next-device-name selection should still pass unchanged. No new test is needed.